Nothing tests the in-level hint button end to end. We need to know that pressing it spends a hint through the server, that the hint cubes then appear, and that the count the client keeps is the server's reply, not a local guess. The spent hint must also still be spent after logging in again.

The tests already have helpers for logging in, clearing a level, logging in again, reading the server's save through ServerData(), and entering a level through the stamina manager. They cover ad rewards and similar flows. Nothing yet presses tipBtn on the level panel. I want one test that starts level 1 after a relogin, waits for pnStart, calls BeginGame, and gives the level a few seconds to settle before sending "OnClick" to the hint button. Sending the UI message is better than calling the handler directly, because it goes through the same path a player's tap does.

The weak spot is that the client could just decrement its saved hintCount and pass the check. To rule that out, I first set GameSaveManager's gameData.hintCount to the server value plus 5. Then I wait until it equals the server value minus 1. Only an overwrite from the server's reply can produce that number. After that I assert that tipCtrl.tipCubes is not empty and that ServerData() reports the same reduced count. The test hooks sceneLoaded to Program.AddSceneObjects so the level scene's objects exist when it loads.